After I cancel the file dialog, the path and result boxes clear, but switching to another algorithm such as SHA-1 brings a checksum of the old file back. Also, the info menu entry and the exit menu entry do nothing. Info should show the program title and version, and exit should close the window.

When the dialog is cancelled, the Browse handler clears PathTextBox and ResultTextBox but leaves the Dateipfad field holding the previous file. The algorithm radio buttons probably recompute from Dateipfad, not from the text box, so checking Sha1RadioButton quietly runs rechnen on a file the user has just dismissed. I could make the radio handler read PathTextBox instead, but Dateipfad is the state the rest of the form trusts. Resetting it to String.Empty in the cancel branch keeps one source of truth. I still need to confirm the recompute path skips an empty Dateipfad rather than failing.

FirstMenuItem and SecondMenuItem exist but have no Click handlers. For info, a MsgBox with Me.Text plus My.Application.Info.Version, captioned with the item's own text, is enough. For exit, Me.Close. Tests should check that after a cancel, switching the algorithm leaves the result empty. They should also check that the info text contains the title and the assembly version, and that exit disposes the form.